SetThreadAffinity is meant to pin the thread that calls it to the cores in the mask. Today it changes the affinity of whichever thread is listed first in the process, often a different thread. The caller's own thread should be pinned, so affinity settings actually apply.

Right now SetThreadAffinity takes Process.GetCurrentProcess().Threads[0] and sets its ProcessorAffinity. The comment already says the problem: index 0 is just the first entry of the process thread list, not the calling thread. So a caller on a worker thread ends up pinning some unrelated thread, probably the main one, and stays unpinned itself. ProcessThread only exposes OS thread ids, and Thread.ManagedThreadId is a managed id, not an OS id, so comparing against it would not work. I'll P/Invoke kernel32's GetCurrentThreadId and pick the ProcessThread whose Id matches. Threads is a non-generic collection, so I need Cast<ProcessThread>() and a System.Linq import, along with System.Runtime.InteropServices for DllImport.

Edge cases: First throws if no entry matches. That should not happen for the calling thread, but I'm accepting that over silently pinning the wrong thread. A managed thread is probably not tied to one OS thread for life, though on a normal desktop host it is in practice. This works only on Windows, which fits the kernel32 call. A test should call this from a dedicated thread and check that the matching ProcessThread's affinity changed while the first-listed thread's did not.